The schedule item model no longer builds cleanly. Two of its property setters, for the target complete date and the current due date, use a local variable named `field`. Inside a property accessor, newer C# compilers may treat that word as a keyword. The staff assignment code also still refers to `StaffAssignmentMethod.Assigned`, and the enumeration now spells that member `ProjectAssignedStaff`. The model should compile against the current enumeration and language version with no change in behaviour. Getting this right matters because the table-module rule tests and the rest of the schema project depend on this file building.

The exclusive-date setters for `TargetCompleteDateExclusiveUtc` and `CurrentDueDateExclusiveUtc` write the exclusive value first. They then keep the inclusive column in step. Each one stores `ScheduleItemEntity.TargetCompleteDateUtc` or `CurrentDueDateUtc` in a local called `field`. Only when `DataSourceRow` is non-null and its table actually has that column does it write the result of `ScheduleItemDateInfo.ToInclusive`. In recent C# versions `field` is probably a contextual keyword inside property accessors, where it means the synthesized backing field. A local with that name then draws a diagnostic or becomes ambiguous. The smallest fix that keeps the logic byte-for-byte the same is to escape the identifier as `@field` everywhere it is used in those two setters. Renaming the local to something like `inclusiveColumn` would also work. The verbatim form keeps the existing reading and touches nothing else, so it is the narrower edit.

The staff assignment code has three places that still name `StaffAssignmentMethod.Assigned`. One is the fallback passed to `GetValue_Enum` in the `StaffAssignmentMethod` getter. The other two are the comparison and the assignment in `IsAssignedStaffMethod`. The member now appears to be `ProjectAssignedStaff`. I switch all three so that the default for an unset key and the meaning of `IsAssignedStaffMethod` stay exactly as before. I still need to confirm that `ProjectAssignedStaff` has the same underlying value that `Assigned` had. If it does not, rows persisted in `staff_assignment_method_KEY` would be read differently.

Nothing in the date logic changes. The guard on `DataSourceRow.Table.Columns.Contains` still skips view rows. The due-date path still dereferences `inclusiveDate.Value` without a check and relies on `ToInclusive` returning a value for a non-null date. The target-complete path still passes the nullable result straight through. The related files are being aligned with the same library surface: positional `KeyColumnDescriptor` arguments, plus `NotPersisted` and `None` options on the column descriptors. Any other model that uses `field` as a local inside an accessor, or names `Assigned`, probably needs the same treatment. A search across the project is worth doing.

A test should pin down three things. An unset staff assignment key yields `ProjectAssignedStaff` and makes `IsAssignedStaffMethod` true. Setting `IsAssignedStaffMethod` to true stores that member. Setting either exclusive date on a row whose table has the inclusive column updates that column, while a view row without it is left alone.